Wikipedia opensearch results come back misaligned whenever a hit has an empty description, which is common. The hit count is wrong and the descriptions we return are shifted, or are titles or URLs. Every hit should yield its own description, an empty one where Wikipedia gives none, with the count matching the number of titles.

The opensearch branch flattens the response, shaped as [term,[titles],[descriptions],[urls]], by splitting on the quote-and-bracket delimiters with StringSplitOptions.RemoveEmptyEntries. It then takes count as (length-1)/3 and reads descriptions at i+1+count. That only works if every description is non-empty. An empty description produces an empty piece between two delimiters, and removing it shrinks the array. The count then drops, and the indexes land on the wrong slots. I could try to detect the missing pieces afterwards, but keeping every piece is simpler and keeps the layout fixed.

So I split with StringSplitOptions.None. That keeps empty descriptions, and it also keeps one empty piece before the leading "[\"" and one after the trailing "\"]]". With two hits that gives 9 pieces, so count becomes (length-3)/3. Titles start at 2, descriptions at i+2+count. For a no-hit response the array is probably shorter than 3, and integer division should still give a count of 0, but I want to confirm that case. Tests should cover hits with empty descriptions, all-empty descriptions, and zero hits.